The Easter Sunday calculation in the holiday calendar factory is hard to read and easy to break. Its local variables have meaningless names like tmp1, tmp2, tmp3, tmp4 and inCen. Worse, the variable called month actually holds the day of the month, and the variable called day is an offset that is not a day at all, so the comments have to explain that the names lie. I want the names to say what each value is, so the method can be checked and maintained safely. The computed dates must stay exactly the same.

GetEasterSunday is a compact integer formula. It takes the year modulo 19, the century, and derives a moon offset modulo 30. It then applies a correction that lowers that offset by one when it is 29, or when it is 28 and the cycle value is above 10. Next it computes a weekday offset modulo 7 and subtracts it to get an offset from the 28th of March. The last step turns that into a month and day. All the truncating divisions matter, as the existing comment says. The trouble is purely naming. tmp4 holds the month and the local named month holds the day of the month, which is why the DateTime call reads as (CurrentYear, tmp4, month). The local named day is really a day offset.

I rename each value to its meaning: yearInCycle for the year modulo 19, century for the hundreds, and moonOffset for the first mod-30 value. The adjusted value becomes correctedMoonOffset, the mod-7 value becomes weekdayOffset, and the difference becomes dayOffset. The final pair becomes month and day, so the constructor reads as year, month, day. I keep the expressions character for character apart from the identifiers. I could simplify the correction term into an explicit conditional, but that risks changing behaviour and is not the goal. The comments get reworded to the new names. The worked example stays: dayOffset 3 gives the 31st of March, and 10 gives the 7th of April. The note that the names are swapped can go, since they no longer are.

Nothing outside the method changes, because every renamed variable is local. To pin this down, a test should check several known Easter dates. It should include years that hit the 28 and 29 correction branches and both March and April results, so any slip in the renaming shows up.